The player-preferences parser keeps the list of individual powerup XML elements in a variable named `powersup`. The name is a near-anagram of the `powerups` container list declared on the line just above it, so the two are easy to confuse. The variable should get a clear name, and the parsing behaviour must stay exactly as it is.

In this routine, `powerups` holds every `<powerups>` child of the node. Only the first of them is read, and its `<powerup>` children go into an array called `powersup`. The loop walks that array and reads `nombre` and `nivel` from each entry. It compares the name against values such as "TIRO_PENALTIS" and stores the level on `ppref`. Unknown names are skipped, and when a name repeats the later level wins. The trouble is purely readability: `powersup` and `powerups` differ only in where the `s` sits, and the loop also uses a string local called `powerup`. Someone editing this could easily index the wrong array.

I'll rename the array to `powerup_nodes`. The name says it holds element nodes, which sets it apart from the string `powerup`. I'll update the declaration, the loop bound and both attribute reads. I considered renaming the string local as well, but it is used throughout the comparison chain, so this smaller rename gives the same clarity with less churn. No behaviour changes, and the variable is local, so nothing else should reference it. A test could parse a sample with repeated and unknown powerup names and check the resulting levels on `ppref`, to confirm they come out the same.